When the device side of the Guardus Gx protocol answers a battery request, it sends fixed numbers instead of the real battery level reported by the handler. The PC side that reads the answer then shows values that have nothing to do with the device. The Guardus ID answer has a similar problem: the reader reorders the serial-number bytes on receipt, so the serial it ends up with is scrambled. Both answers should carry the device's real data in the layout the reading side expects.

Today the OnTPBattery path fills a CBatteryInfo through the handler and then ignores it. It sends the literals 50, 10, 5 and 100, boxed as plain ints. TPBattery reads four words: min, max, a reserved one and the value. So the payload should be four UInt16s: 0 as min, 100 as max, 0 for the reserved word and batteryInfo.Value last. If SendResponse serializes each argument by its runtime type, which is probably the case, int literals would also come out at the wrong width. That is why I cast each one explicitly to UInt16. For the ID answer, the receiver TPReadGuardusId reverses bytes 1..6 of the serial. I pre-reverse the inner range before sending, with Array.Reverse(serial, 1, serial.Length - 2), so the round trip gives back the original order. The handler has to be called before the reversal, so I capture its error code first and pass it to SendResponse afterwards.

There are two edge cases. The reversal works on the array taken from guardusId.SerialNumber, so it mutates the local struct's buffer. That is harmless here because the struct's SerialNumber is not read afterwards. A null or very short serial would throw, so whether the serial is always fixed-length still needs a look. While I am here, I drop the Enums, Log and Logger usings, which look unused; a build will confirm that. Tests should check that the battery response is four 16-bit words ending with the handler's value, and that an ID sent and then parsed by TPReadGuardusId keeps its serial unchanged.